The RussianRouletteAbilityApplier summary comment opens with Russian text in front of the English description. The rest of the codebase documents in English, so the Russian should be dropped. While tidying, the chamber count should sit with the class's other declarations, ahead of the constructor.

The class is a TargetedAbilityApplier in which one chamber of six is loaded, and if that chamber comes up the target dies. Its XML summary starts with a Russian phrase and then gives the same idea in English. The Russian adds nothing that the English doesn't already say, and it clashes with the English-only documentation elsewhere. I'll keep the English sentence and remove the Russian prefix. The Chambers constant, set to 6, is declared after the constructor. The usual C# ordering puts constants and fields first, so I'll move it to the top of the class body.

None of this changes behaviour. The constant keeps its value and stays private, Apply(ExecutionContext) is untouched, and the constructor still just passes abilityContext and target to the base class. No new test is needed. The existing roulette tests, if there are any, should still pass unchanged. Other appliers may have the same mixed-language comments, so they probably deserve a quick check for consistency.